The level stat gain editor form has two labels, the "Attack Gain:" and "Agility Gain:" captions, whose field names still call them monster labels. Every other control on the form follows the character naming used elsewhere, such as lblCharacterHp, lblCharacterWisdom and numCharacterLuck. The mismatch makes the designer file and the control list confusing to read and maintain, and it suggests a link to monster data that does not exist. Both labels should be named like the rest of the character controls. Their caption text, position, size, tab order and behaviour must stay exactly as they are.

The form's designer code declares lblMonsterAtk and lblMonsterAgi, builds them in InitializeComponent and adds them to this.Controls. lblMonsterAtk sits at point (12, 89) with the text "Attack Gain:" and TabIndex 14. lblMonsterAgi sits at (12, 115) with the text "Agility Gain:" and TabIndex 15. Each one's Name property repeats its field name. Every neighbouring control uses the Character prefix: lblCharacterHp, lblCharacterWisdom, lblCharacterLuck, lblCharacterDef, numCharacterDef and numCharacterLuck. The Monster prefix is unclear, and nothing about these two labels is monster-specific.

What's needed is a pure rename to lblCharacterAtk and lblCharacterAgi. A label's field name never reaches the user, so the point is readability. Anyone scanning the field list or the Controls.Add block should see a consistent set of character controls.

The rename has to reach every place the name appears in this file, and they must all agree:
- the `new Label()` constructions near the top of InitializeComponent;
- the designer section comments;
- every property assignment;
- the Name string literal;
- the two Controls.Add calls;
- the private field declarations at the bottom.

I'll keep the Name string equal to the field name. The designer relies on that convention, and a mismatch would cause confusing regeneration later. Location, Size, AutoSize, TabIndex and Text must stay byte-for-byte the same so the layout doesn't move. The order of the Controls.Add calls should stay the same too, because it sets z-order.

An alternative is to leave the field names alone and only add comments, or to rename only the Name strings. Either would keep the confusion or add a new inconsistency, so a full rename is the right move.

Other code may still use the old identifiers. These are private fields of the form, so any reference would live in the form's partial class code file, or possibly in a .resx entry keyed by control name. I still need to check both for lblMonsterAtk and lblMonsterAgi before finishing. A stray reference would fail to compile, and a resx key would silently stop applying. If neither exists, this file is the only place to change.

There isn't much behaviour to test. The project should build, and the form should open showing "Attack Gain:" and "Agility Gain:" in the same places, with tab order unchanged. Opening the form in the designer and saving it should produce no further changes to this file. That confirms the designer accepts the renamed fields and Name values as consistent.